When the application data folder cannot be used at startup, because a file already has its name or the folder cannot be created, the app shows an error. It then keeps running its startup code, and on exit it fails closing a database connection that was never opened. The app should stop cleanly after the error.

In the startup routine of frmMain, both failure branches show a MessageBox and call Application.Exit(). The first is when a file exists at APP_ROOT_PATH, and the second is when creating the directory throws. Application.Exit() does not return from the current method. Execution falls through to the rest of the setup, which probably touches the folder and opens the database through cn. When the form later closes, the shutdown handler saves column widths and then calls cn.Close() without checking anything, so it can fail with a null reference if cn was never assigned.

I add Exit Sub right after each Application.Exit() so the startup stops at the error. I also guard the close with a check that cn IsNot Nothing. I need both changes: the early exit alone does not stop the closing handler from running, and the guard alone would still let startup carry on past a failed folder setup. A test should make APP_ROOT_PATH a plain file and confirm that the app shows only the error and closes without a second exception.